The file-error event is spelled "FileErrorOccured" throughout the status toolbar service, the log and video recording processes, and the views and view models that listen to them. Some handlers already use the correct spelling, "Occurred", so the names no longer line up. That makes searching, reading and adding new subscribers more error-prone. I'd like the misspelling corrected everywhere it appears: in the public events, their handlers, the private raise helpers and the related fields. Error notifications must keep reaching the UI exactly as they do today, and nothing else about behaviour should change.

Today StatusToolbarService exposes a public event, FileErrorOccured. It forwards file errors from every LogProcessBase and VideoRecordingProcessBase it tracks. It subscribes LogProcess_FileErrorOccured and RecordingProcess_FileErrorOccured in four places: when it first walks the process lists, when a process is added, and again in reverse when a process is removed or the service is disposed. Both handlers call OnFileErrorOccured, which raises the service's own event. The process classes declare FileErrorOccured and raise it through FireErrorOccured. The recording base also keeps _errorOccuredTime so that it sends at most one notification every 30 seconds. StatusToolbarControlViewModel subscribes a handler already named StatusToolbarService_FileErrorOccurred to the misspelled event, so the two spellings currently sit side by side on a single line.

This is purely a naming defect, but it spans public members. I could add a correctly spelled event and keep the old one as an obsolete alias that forwards to it. That would leave two events that both fire, and subscribers could end up attached to both and see every message twice. All the subscribers I know of live in this solution: the two video-display and view-model classes that create their own LiveVideoRecordingProcess, the status toolbar view model, and this service. So I'll do a straight rename and let the compiler tell me about any subscriber I miss. Before settling on that, I still need to check for anything that refers to the event by string, such as reflection, XAML event wiring or serialized names, because the compiler won't catch those. I'll search the project for "Occured".

What has to stay exactly the same is symmetry. Every += in the initial subscription loops and the Add branches needs a matching -= in the Remove branches and in Dispose, with the same renamed handler. A rename applied to one side only would break the build. Handlers that still used the old name, by contrast, would compile silently only if both names existed, which is one more reason not to keep an alias. The TriggerScreenshotEvent handling stays untouched. It is still subscribed only when RecordingFormat is CaptureFullScreen at the moment of subscribing, and it is still removed unconditionally, which is harmless for handlers that were never added.

In the process classes I'll rename the event, FireErrorOccured and _errorOccuredTime together. The throttle comparison against 30 seconds and its null check stay as they are. In the logging process, every call site that raises the error goes through the renamed helper: the access-path error, the final database failure after MaxDatabaseRetries, the retry notice on the first error and every fifth one, and the general failure. The message strings and resource keys don't change, so users see the same text.

In the two UI classes that own a LiveVideoRecordingProcess, both the subscription in the constructor and the unsubscription in cleanup get the new handler name. Their marshalling to the dispatcher stays as it is. In the status toolbar view model, the subscription line and its counterpart in cleanup both switch to the corrected event name.

A test should check that the wiring still holds after the rename. When a log process or recording process raises its file error, a subscriber to StatusToolbarService.FileErrorOccurred should receive the same message. After a Remove change notification, or after Dispose, further errors from that process should no longer arrive. It would also be worth confirming that the recording process still suppresses a second error raised within the 30-second window, since that code path touches the renamed field.